The field arithmetic code for prime-modulus reduction is hard to read and review. The reduction mode is tracked as bare integers 1 to 4, so readers have to work out which number means division, Montgomery or one of the two special-form reductions. Word masks and bounds are written as long decimal numbers, such as 2147483648 and 4294967295, which hide their bit meaning. One comment also points to a fixed line number that no longer matches. I want these spots to read clearly, with no change at all in behaviour or in results.

The constructor chooses a reduction strategy and stores it in reductionType as a plain int. If p is a 256-bit prime whose upper words are all ones, it picks 3 and sets crandallConst to the negated low word. If the top word is 0x80000000, the middle words are zero and the low word is at most 2^31 − 1, it picks 4 with crandallConst set to twice that word. Otherwise it picks 2 for the internal Montgomery instance and 1 for a plain division instance. ToInternalDomain, FromInternalDomain, ShouldUseInternalDomain, ModPow and the inversion routine all branch on those same bare numbers, and the only hints of their meaning are nearby comments, such as a stray "// Montgomery" comment in one branch.

Nothing is broken here. The problem is that readers have to match numbers to meanings. Every check such as reductionType == 1 means remembering that 1 is division, and one slip when comparing against a bare int would go unnoticed by the compiler. The word-level constants have the same issue. 2147483647, 2147483648 and 4294967295 are really 0x7FFFFFFF, 0x80000000 and uint.MaxValue, and the masks in the Crandall reduction and the squaring routine only make sense once you see them as bit patterns. MASK_29_BIT is likewise easier to check as 0x1FFFFFFF than as 536870911.

My plan is to replace each reductionType literal with a named constant: DIVISION for 1, MONTGOMERY for 2, CRANDALL_2KMC for 3 and CRANDALL_2KPC for 4. I still need to confirm these names exist in the class with exactly those values, and add them as private const ints if they don't. A const keeps every comparison a compile-time int compare. I am not turning the field into an enum. That would change the field's type and possibly how code elsewhere reads it, and I want this to be purely textual. For the numeric literals, I use uint.MaxValue where the code means all-ones, and hex everywhere else.

Suffixes and types need care, since C# infers literal types from their form. 2147483648 with no suffix is a uint, and 0x80000000 is also a uint, so dt[0] - 0x80000000 - (acc >> 63), h * 0x80000000 and the other arithmetic keep their types and wrap behaviour. 2147483647 and 0x7FFFFFFF are both int, so masks such as c14 & 0x7FFFFFFF still promote to ulong the same way. I keep the u suffix wherever it was already there, so that comparisons such as diff > 0x7FFFFFFFu stay unsigned. I will check each replacement against this rule and not just search and replace, because a hex literal that picks up a different type would quietly change overflow behaviour.

The comment in the useInternalDomain branch says the plain division instance builds its Montgomery helper "on line 234". That is already out of date and will drift further, so I will reword it to describe the location: the end of the constructor, where gfMont = new GFp(p, true) is created when reductionType is DIVISION. The "// Montgomery" comment in the inversion routine becomes redundant once the condition names the mode, so it goes. The remaining explanatory comments about R², the 2^255 + c0 form and the doubled cross products stay as they are.

Because this should change no behaviour, the tests need to lock down outputs. I want known-answer tests that cover all four modes: a secp256k1-style prime with a low word of 0xFFFFFC2F, which should take the 2^256 − c path with crandallConst 0x3D1; a 2^255 + c0 prime; a generic prime built as an internal instance; and the same prime built as a division instance. Each should run multiply, square, invert and ModPow and compare against BigInteger results. ShouldUseInternalDomain should return true only for the division instance. I also want boundary inputs near p and near 2^31, so the negative-result branches in the Crandall reductions actually run.